Scripted taps in the play harness can act on things the player could not touch. A tap on a menu button that is not on screen, or on a card whose lid is already open, still fires. Each game also refuses in its own way: one throws "no mole up at", another logs "help button is hidden". I want one rule for every control. A tap on a control the screen is not showing does nothing and logs "! no <control> on screen". Separately, the main-menu tests spell out store URLs and share text by hand, so they drift from what the game actually uses.

Today each control is an entry in `Game.Controls` mapping a name to an action. Whether it may run is left to that action. The shapes game goes through `Slot`, which throws an `ArgumentException` when the numbered child is missing or inactive. The mole game throws its own exception when no mole is up. The memory `card` control invokes the lid's `onClick` unconditionally, even when the lid is open. The dots help case logs a bespoke hidden-button message. So "is this on screen" is answered differently, or not at all, from one control to the next. The menu's own `game`, `exit` and similar controls probably just invoke their buttons regardless of visibility.

The fix I prefer is to register every control through one `Game.Wire(name, find, act)`. `find` returns the target `GameObject` for the argument, or null. `act` does the work. A single shared path then checks that the object exists and is active in the hierarchy. If not, it logs "! no <name> <arg> on screen" and skips the action. I could keep per-control guards and just align their messages, but that leaves every future control to remember the check. The guard belongs in one place. That turns `Slot` into a plain lookup returning the child or null, and lets the `System` imports go.

The finders must stay null-safe for every edge case. A missing path should give null through `?.`. The memory `Lid` finder checks the bounds, n ≥ 1 and ≤ childCount, before `GetChild`. A lid whose animator is in "AbrirTapa" counts as not offered. Anything that reads the control dictionary directly, such as the paint test calling `save`, now has to go through `.act`. The Dots help test must expect "! no help on screen". The memory exit test probably has to match all pairs and wait before `exit` is shown. The game 12 launch row leaves the table; whether its button is reachable from the menu still needs a look.

In this file I also want the store URLs and share strings taken from the `GameHelper` constants, not literals. The share assertion should then cover the whole intent: title, `EXTRA_TEXT` with the Play Store URL, subject and type, in one string.

The new test should pin down three things. First, "tap game 13" is refused and is the first log line, while "tap game 11" still launches. Second, once in the cup game after "wait 15", "tap exit" and "tap cup 3" each log exactly their refusal and nothing else. Third, the scene stays `Game11_Cup` with the progress bar's `fillAmount` at 0, proving the refused taps had no effect.